When several edges are added to the selection at once, for example through the tangential strip, only the first one ends up in SelectedSegments. The rest are silently dropped. Every added edge should be recorded so that downstream laser tooling sees the full selection.

In the selection-changed handler, when e.AddedItems is non-empty, the code takes only e.AddedItems.First() as a SelectedEdge and adds it to SelectedSegments. The comment even states that further items, such as those from the tangential strip, are not recorded. A multi-edge addition therefore leaves SelectedSegments out of sync with what the user actually picked. The removed-items branch that follows probably expects each removed edge to be present, so it still needs a look for consistency.

I'll iterate over all of e.AddedItems and add each SelectedEdge, keeping the per-item brep and edge lookup that exists today. I'll also update the comment. I'm keeping the `as SelectedEdge` cast, which means a non-edge item would still fail with a null reference, exactly as the single-item path does now. A test should add a tangential chain of three edges and check that SelectedSegments contains all three, in order.